When a mission reward is thrown, the hearts and bananas all come out with the same random values instead of varying. Each item in a burst should get its own speed and tilt, so the reward animation looks natural and not cloned.

In ThrowObject, both reward loops build a fresh System.Random on every pass and draw one value from Next(8, 15), divided by 100, for each throwHeart or throwBanana call. A parameterless System.Random seeds itself from the clock. Instances made in a tight loop probably share a seed, so every item gets the same value. GameObjectThrower does the same thing when it picks the -15 to 15 tilt, so that also repeats. I could hoist a single Random above each loop, but that only fixes this method. Instead I'll use one shared, per-thread instance exposed as ThreadSafeRandom.ThisThreadsRandom and call it from every place.

The instance has to be per-thread because System.Random isn't thread-safe. The range bounds stay as they are, and so do the delay step of 0.33333334 divided by the count. Every other place in the project that calls new System.Random() inline still needs a look. A test should throw a reward of several items and check that the speeds and tilts vary within their bounds.